Buying a grenade rate upgrade does not raise the grenade rate. Instead it changes the fire rate of whichever air gun is currently selected, setting it from the grenade value. Players pay for an upgrade that does nothing, and their main gun's rate changes. The grenade upgrade should raise only the grenade rate.

In PreferenceManager, upgradeGrenadeGunRate reads getGrenadeGunRate(), adds pRate, and passes the result to setAirGunRate(Constants.currentSelectedGunRate, ...). So the grenade rate never changes. The selected air gun's rate gets overwritten with grenade rate plus pRate. This looks like a copy from the air gun upgrade with the setter left unchanged. The fix is to write the sum through setGrenadeGunRate so that it mirrors the getter. I don't want a new path that other code would need to learn about.

The rules test should set this down in both directions. After upgradeGrenadeGunRate(5), getGrenadeGunRate() should equal BASE_GRENADE_GUN_RATE + 5. getAirGunRate(Constants.currentSelectedGunRate) should still read BASE_AIR_GUN_RATE_1, which is probably the starting value for a fresh profile. That second check is probably worth extra care. While I'm in this test, I'll also check Methods.getIncrementValue. With a min of 100, a max of 400 and 2 steps, step 1 should give 200 and step 2 should give 400.